Several locals, fields and parameters in this UI class have names that say nothing about what they hold. Examples are a one-element list called mList, a button variable named byt, and a parameter num that is really a level. A reader has to trace each use to learn its meaning. The names should describe their role, and behaviour must stay exactly the same, so the level-up and unlock code is easier to follow and maintain.

The class keeps a List<int> with capacity 1 named mList that holds at most one pending level. ResetLevelUpCount(int num) sets level, clears the list and adds num. IsLevelup returns the first entry or 0. ClearData and Reset both clear the list, and Reset also zeroes level. In the unlock loop, the Button from unlockI is held in byt. It has its listeners removed, then gets one that calls EnterGame(item.Id). None of these names tells the reader what the value is. The plan is to rename mList to pendingLevels, which matches the existing doc comment, and byt to btn. I also rename num to newLevel, because the method stores it as the level. I am renaming in place rather than restructuring. For example, I could swap the list for a single int, but that changes the shape of the state, and this task is about readability, not behaviour.

All the renames except num are private or local, so nothing else in this file needs changing. Renaming a parameter could still matter to a caller that passes it by name, so I should search for named-argument uses of ResetLevelUpCount before settling. A test should confirm that ResetLevelUpCount followed by IsLevelup returns the new level. It should also confirm that ClearData or Reset makes IsLevelup return 0, and that a second reset keeps only the latest value.